The credit-days test in InvSaleJobs2Tests (InvoiceCreditDaysShowWhatIsCollectedAndWhatRemains) builds its detail class 9181 by deleting and re-inserting a row in A_DetailClass with raw SQL. It never goes through the screen a real user would use on a fresh database. The test should get its "مشتريان پخش" class of kind 2 the way a user does, and only when the class is missing. That way the test also shows that the class-entry screen works.

Today the test logs in inside Ui.Run and then runs one long SQL batch. The batch clears RecPay, Fact, GRDBHeader, the detail account, the group, the allow rows and A_DetailClass for 9181, then inserts the class directly before building the rest. Writing the class straight into the table skips whatever the "معرفي طبقات تفصیل" screen does. It also means every run deletes and recreates a class that other data may hang on. Other tests (ConfigJobsTests, InvSaleJobsTests, SaleJobs5Tests, AssetJobsTests) are moving to the shared FreshDbJobsTests.Classed helper. That helper logs in and enters the class through the screen only if A_DetailClass has no row for the code. I'll use it here too rather than keep a private insert.

So Classed(9181, "مشتريان پخش", 2) runs before Ui.Run. Because Classed already logs in, TestDb.LoggedIn goes out of the block. The delete and insert of A_DetailClass leave the batch. Clearing I_UserTypeDetailClassAllow for 9181 and re-inserting its allow rows stays, since the allow rows still need resetting each run. One edge case: a leftover 9181 of a different kind or description would be kept as-is. Classed only checks that a row exists, and only its NewClass path asserts ClassType. The test still has to pin down the credit days it checks.